The corner positions the analysis engine reports for the second chamber in each block are wrong. Corners [1,0] and [1,1] are taken from a cell one column to the left of where the second chamber begins, so its box overlaps the first chamber and sits about one column too far left. These corners should line up with the actual start of the second chamber, the same way the first chamber's corners line up with its own start.

The code finds each chamber corner by picking a cell in the block grid, taking its Center, and subtracting chamberSpacingHalfWidth, chamberHalfWidth and chamberHalfHeight. For the first chamber the corners come from firstCellColumn. For the second chamber, the top corner [1,0] uses firstCellRow and the bottom corner [1,1] uses lastCellRow = firstCellRow + cellsPerChamber - 1. Both set lastCellColumn to firstCellColumn + middleColumnIndex - 1. That is the last column of the first half, not the first column of the second half. Since the offset assumes a chamber's leftmost cell, the result is shifted one column left.

The fix is to drop the "- 1" in both assignments so the second chamber's left corners come from firstCellColumn + middleColumnIndex. I am keeping the subtraction formula as it is, so both chambers use the same rule. I still need to check how middleColumnIndex is computed, especially for an odd column count. A test should build a block with known cell centers and check that CornerXPositions[1,0] and [1,1] equal the first second-half column's center minus the two half-widths, rounded. CornerYPositions should still follow the top and bottom rows.